The recipe-step test asserts that none of the first seven results earns a gem step by calling Assert.False on a LINQ Any. When that assertion fails, xUnit only reports "expected False", not which element caused it. The check should say what it means and report the offending items when it fails.

Right now the test runs Assert.False(all.Take(7).Any(x => x.EarnGemStep)). That collapses the collection to a single bool before xUnit ever sees it, so a failure tells me nothing about which of the first seven steps set EarnGemStep. xUnit's analyzers also flag this pattern. Assert.DoesNotContain takes a collection and a predicate and is the direct equivalent. It reads as intent, and on failure it prints the collection and the item that matched. I'm keeping the same Take(7) slice and the same predicate, so the meaning of the test doesn't change. The neighbouring Assert.All over Skip(7) already follows this collection-style approach.

The same Assert.False over Any pattern on HUDView._buffElementList elsewhere in the tests has already been swapped the same way, so this keeps the suite consistent. Nothing in the code under test changes. The test should still pass and still fail in exactly the same cases. The only difference is a clearer message when it does fail.